The connection router keeps one shared receive buffer for every TCP client. When two or more clients send data, their partial frames get mixed together, which produces corrupted or misrouted frames. Each connection's bytes should be reassembled independently. Separately, constructing the router with a null post URL currently throws, but a missing URL should simply leave posting disabled.

Right now `ConnectionRouter_OnDataRecived` appends `source` to a single class-level string `data`, then loops over `ConnectionFrame.GetNextFrame(ref data)` to peel off complete frames. That single field is shared by every `CTcpClient`. So when client A's frame arrives in pieces and client B's bytes land in between, the concatenation interleaves them. The fix is a dictionary keyed by `CTcpClient` holding each client's pending text. I read the entry into a local `data` under the existing `Key` lock, append, and write the remaining text back. Keeping a local named `data` leaves the frame loop and the rest of the body unchanged. The write-back has to happen after every consumed frame, not just at the end, because the loop can `return` early when `FromString` yields null. Without that, already-parsed text would be replayed on the next packet. When a client's entry is first created, I hook `OnDisconnected` to remove it under `Key`, so dead connections don't leak buffers. There could be other early exits before the loop, and those still need a look.

The constructor calls `postUrl.Trim()` and throws on null, even though `enabled` already treats null or empty as disabled. I coalesce it to an empty string first.

A test should feed two clients interleaved fragments and check that each produces its own intact frames. It should also check that a disconnected client's entry is removed, and that construction with a null URL succeeds.